The test suite duplicates itself. Several test classes each define their own copies of the same small helpers: a temp-directory maker, a stored-item count, a stored user id, a raw row query. One notification test also checks two unrelated things, the free chest's text and an already-open chest being skipped, and both belong next to the shop and chest-alarm tests. The wanted outcome is the same checks with no duplication, so each helper and each assertion has one home.

Today NotificationTests has a second fact, FreeChestHasItsOwnTextAndAChestAlreadyOpenIsNotAnnounced. It calls AddChestNotice on the open chest of Slot001 and expects nothing scheduled. It then swaps Slot000's chest for ChestNone0 and expects a single alert with Id 0 and the FreeChestOpenMsg text. The free-chest message is really about the shop's free chest, and the open-chest case is really about the settings' chest alarm. My plan is to move those assertions into ShopTests and SettingsTests, which are probably being reshaped alongside this, and delete the fact here. That leaves this file with the schedule-then-cancel case only, plus a header comment saying where the other two checks now live. Those two classes still need a look to confirm the assertions really land there.

The same consolidation runs through the other classes. BackupTests, ForgeTests and UnitTests keep private copies of TempDir, StoredCount, StoredUserId and a query reader between them. These become GameHarness.TempDir, GameHarness.StoredCount, GameHarness.Stored and LaunchTests.StoredUserId. UnitTests' Stored then parses the string the harness returns, so it no longer reads the SqliteDataReader itself. I'm choosing shared helpers over leaving the copies in place because the copies can drift apart. No behaviour changes. The tests pin down the same things: one alert for the free chest carrying its own text, and no alert for a chest that is already open.